When the gauge's maximum is small, the tick intervals round down to zero. For example, a maximum below 2.5 gives a major interval of 0, and small major intervals give a minor interval of 0. The gauge then has no usable ticks. Small ranges should still get sensible, non-zero tick spacing.

Right now MajorInterval is Math.Round(_maximum/5) and MinorInterval is Math.Round(MajorInterval/4). Large maxima work as the comment describes: 200 gives 40 and 10. For small maxima the rounding returns 0. A maximum under 2.5 makes the major interval 0. A major interval under 2, which includes 0, makes the minor interval 0. A zero tick interval is probably either meaningless or troublesome for whatever draws the gauge. Maximum is still published last, after both intervals, and that order stays as it is.

I'll route both computations through one small static helper. It rounds the raw interval and keeps the rounded value only if it is positive; otherwise it falls back to the unrounded value. Large ranges keep their whole-number intervals, and small ranges get fractional but non-zero spacing. I prefer this to clamping at 1, because for a maximum of 1 a spacing of 1 would leave a single tick. Tests should check that 200 still gives 40 and 10, and that a maximum of 1 gives 0.2 and 0.05. A maximum of 0 still gives 0 intervals, since the fallback is also 0. Whether that case needs handling elsewhere is still worth a look.